In ChillerRecommender, the local helper that computes usable cooling capacity for the first n compressors is called `Acv`. The name says nothing about what it returns or in what unit. It should read clearly at its call site in the maximum-capacity search, with behaviour left exactly as it is.

The local function `Acv` sums the capacities of the first n entries in `ordered` and derives their electrical draw from the model's capacity-to-electrical ratio. It then reduces `powerLimitKw` by `Band` times that draw, divides by .85, converts the result back to cooling kW, and clamps it between 0 and the installed capacity. Its only visible use is `Enumerable.Range(1, model.Compressors).Max(Acv)`, which feeds `maximumCapacity`. The comment above it already explains all this, but the name is unclear. I'm renaming it `UsableCapacityKw` to match that comment and carry the unit. This fits how the review service is being tidied, where `Point1`/`Node1` become `PointReachesFlow`/`NodeReachesFlow`.

The formula, clamps and constants stay byte-identical. Only the declaration and the method-group reference passed to `Max` change. Because it is a local function, no other callers exist outside this method. Existing recommender tests should pass unchanged, and it's worth confirming that the selected compressor count and the skip-search path produce the same results as before.